In the breakthrough screen, the logic that tints the changed labels on the broken player's window uses names that say nothing about their job. There is a private struct called Das that pairs a "value changed" condition with the label showing that value. Its array is also called das, and the loop variable is called tween, although it holds no tween. Readers have to reconstruct what these names mean before they can follow the blink logic. I want the names to describe their role, with no change in behaviour. This matches the naming cleanup being done in other screens.

RefreshBrokenUserPlayer builds a small array of pairs, one each for current level, max level, current exp and total power. Each pair holds a bool that says whether the broken player's value differs from the base player's, plus the ParameterIntLabel from the PlayerWindow that shows that value. The loop then does one of two things. It tints the label to decisionPositive when the result is known, the label isn't unknown, and the condition holds. Otherwise it tints the label back to white over PlayerWindowChangeDuration, linearly. The struct is named Das, the array das, and the loop variable tween. None of these names says what they hold. The name tween is actively misleading, because the element is a data pair, and the tweening happens in TweenUtils.

I'm renaming the struct to ChangedParameter, the array to changedParameters, and the loop variable to entry. I considered swapping the struct for tuples or for parallel arrays. I'm keeping the struct because it already carries a doc comment explaining its purpose, and the named fields condition and parameter read well at the use site. The struct is private and nested, so nothing outside this class can refer to it. Still, I'll search the file for any other use of Das before renaming. The doc comment stays correct as written.

Nothing observable changes. The four entries, their order, the conditions, the colors, the duration and the easing all stay exactly as they are. So the checks are that the code compiles and that the existing behaviour stays the same. A changed level should still blink, and an unchanged value or an unknown result should still fade to white. The same style of rename is happening in the championship and team scene code, but it is independent of this file.